The ability cache code calls helpers through meaningless hash-like names, such as the resource initializer, the JSON list loader, the enabled-child-abilities lookup and the error logger. This makes it hard to read and maintain. Those calls should use the descriptive names the rest of the project is moving to, with no change in behaviour.

Today AbilityCacheManager's reload clears `abilities`, then calls an unnamed ResourcesHelper method and another generic one that reads "Json/Ability" into the list. CacheAbility adds the ability and recurses over a hash-named method on Ability, and otherwise logs "cache ability uid <= 0" through an unnamed DebugUtils method. The targets are clearly initialization, JSON-to-list loading, enumerating enabled child abilities and error logging. Other callers in the project are being switched to names like `ResourcesHelper.GetObject`, `TweenColor.Begin` and `PopupStack.AddPopUp`. So I use `ResourcesHelper.Init`, `LoadJsonToList<Ability>`, `Ability.FindAllEnabledAbilities` and `DebugUtils.LogError` at these call sites. I don't wrap or alias the old names.

This only works if the declarations carry those names. I still need to confirm that in ResourcesHelper, Ability and DebugUtils, and check for other callers of the old names. Behaviour must stay the same, including the clear-before-load order and the recursion. That recursion never ends if the children form a cycle, and renaming leaves that as it is. A test should load "Json/Ability" twice and see no duplicates. It should cache an ability with children and see them all cached. It should check that a uid of 0 or below logs the error and caches nothing.